Two failure paths in the VABUS send/upload controller go unnoticed today. When a sent telegram does not satisfy a check, the code reports no error and sets no reload. When copying the binary into the header file fails, the exception is swallowed and the loop continues with a header that may be incomplete. Both failures should surface: the first as a send error that triggers a reload, the second by propagating the exception.

In the send path, an inner if handles the expected response. It has no else, so when its condition is false the method falls through with no errorcode and reload left as before. The quit or acknowledge step looks to have failed silently. The existing code already builds messages from an Informessages constant and erstelleLesbareAusgabeEinesTelegramArraysFürFehlermeldung, so I follow that pattern. In the new else I set errorcode to Informessages.VABUS_SEND_ERROR_QUIT plus the readable dump of telegramtosend with TelegrammSendeArt.gesendet, and I set reload = true so the caller retries. I still need to check that VABUS_SEND_ERROR_QUIT exists, because only this file changes.

In the header-copy block, the catch closes fs_sourcebinary and fs_targetheader and logs, then carries on. Its own comment admits the loop may continue with a partial header. Rather than adding a flag, I rethrow with a bare throw after the streams are closed, which keeps the stack trace, and I correct the comment to match. Callers then see the failure, and I should check how they handle it. Tests should pin down two things: the false branch yields that errorcode and reload true, and a copy failure closes both streams and rethrows.